The detail grids of the ledger forms name their columns with inconsistent capitalisation ("Descrizione", "UM", "Sconto1", "Sconto2"), while other code in the same forms uses lowercase names. Column names should follow one lowercase convention, so lookups by name stay predictable and the visible headers stay the same.

In Frmpartitariogriglia the detail grid is rebuilt with Columns.Add, and the internal names for description, unit of measure and the two discounts are capitalised. Elsewhere the forms tend to use lowercase keys such as "codice", "prezzo_unitario", "aliquota" and "note". Mixed-case names are fragile: anything that compares these names exactly, such as dictionary keys, string equality or a future binding by name, will quietly fail to match. So I am lowercasing the internal names to "descrizione", "um", "sconto1" and "sconto2". The second argument, the header text, stays as it is, so users see no difference.

The same column set is built twice in frmpartitarioModRiga, and it has to change in the same way so both forms agree. I still need to search for other references to the old spellings and check that each one now matches. A test should confirm that each grid resolves these four columns by their lowercase names and that the header texts are unchanged.